The drawing and export code uses opaque type names for its string builder, its stroke pen and its fill brush: zkBZ, zFnZ and z7fZ. This shows up everywhere a pen or brush is selected or SVG/PDF text is assembled, and it makes the code hard to read and review. These types should carry names that say what they are, with no change in behaviour.

The SVG page writer (class zeuZ) builds its XML output with a zkBZ instance, using write for the header and root element. When it is not in single-page mode, it draws a grey page border by creating a thin pen with CreateThinPen, selecting it, and clearing the brush with SelectBrush(null), keeping the old zFnZ and z7fZ values. The base device class zzhZ takes and returns these same types from SelectPen, SelectBrush and the Create*Pen and CreateBrush factories. PdfSurface and zduZ override or call these methods as well. Only the names are the problem: zkBZ acts as a text accumulator, zFnZ as a line pen, and z7fZ as a fill brush.

I am renaming the types to TextBuilder, LinePen and FillBrush. Adding aliases or wrappers would leave two names for one concept, so a straight rename is better. The rename has to reach every reference at once, because the overrides in PdfSurface must keep matching zzhZ's virtual signatures, and zduZ's constructor takes the writer type. Other files probably reference these types too and need the same update. No logic changes. The main check is that the whole solution builds, and that existing SVG and PDF output, including the multi-page border, stays byte-for-byte the same.